The trend-chart code in the unit tool's monitoring dialog is hard to read because of misleading or misspelled names. A parameter that holds a digit count as a double carries a "dw" prefix. A local that holds the width of the input range is called ddTargetVal. The first monitor grid entry sits in a variable named temp. The same kind of sloppy naming shows up in neighbouring files. I'd like these names to say what they hold, and their doc comments to match, so that later changes to the compensation math are less error-prone. Behaviour must not change.

This file has a group of private compensation helpers. GetMovePositionValueCompensateForUpper divides sTargetVal by ten to the power of a digit count and subtracts the result from dbVal. The Band and AdjustSens variants just forward to it. The Percent variant divides the range span (range[0] minus range[1]) by the same power of ten, then converts the upper-compensated difference to a percentage with "* 100 * 2 / span". The digit count arrives as a double named dwTargetminInc. The "dw" prefix reads like an unsigned word, which it is not, and the lower-case "min" breaks the casing used elsewhere. The Percent helper's span lands in ddTargetVal, a name that says "target value" when it really holds a range width, and its result goes into ddCompVal with a doubled prefix. Further up, the plot-position lookup takes the first element of m_stMonParamGridDataList into a variable named temp.

None of this is a bug in the arithmetic. The cost is in reading it. Someone changing the percent formula could easily take ddTargetVal for the judgment value. So I want to rename in place and leave the logic alone: dwTargetminInc becomes dTargetMinInc, ddTargetVal becomes dRangeWidth, ddCompVal becomes dCompVal, and temp becomes firstGridData. The last name fits the nearby comment, which already explains that the plot index is taken from the first entry and reused for every entry.

I could also introduce a small helper for the repeated "value / Math.Pow(10, minInc)" scaling, since it appears here and in the LocalShowChart methods of the sibling file. That would change structure rather than names, though, and would make it harder to check that nothing moved. I'd rather keep this pass to pure renames. I also want dTargetMinInc to stay spelled the same way in the sibling file's LocalShowChartFor* methods, so the same quantity reads identically wherever it is passed.

The doc comments have to follow. Each <param name> must be updated to the new parameter name, or the XML documentation check will warn about a stale reference. The description text keeps its existing wording, including the "colmpensated" misspelling, which I am leaving for another time. These methods are private, so no outside caller can be affected. Still, I should search the class for any call that uses C# named arguments like "dwTargetminInc:", because those would stop compiling after the rename. The class looks partial across several files, so the search has to cover all of them. The same sweep fixes other misspellings in the neighbouring files: iRoop, bTraceClearReqest, sConsitionMode, GetConditonMode, sTagetVal, szSerch and Value1. GetConditonMode is a method rather than a parameter, so every call site must be renamed along with it.

The edge behaviour stays as it is. A zero span in the Percent helper still divides a double by zero and gives infinity or NaN instead of throwing, and the comment that documents this is kept. The early return when the first entry has no series or points is also unchanged. This refactor does not try to alter either.

A clean build is the main guard against a missed reference. A test should confirm the numbers are identical before and after. For the Percent helper, range {50, -50} with 0 digits, dbVal 30 and judgment value 10 should still give 40. Upper compensation with a fractional digit count should give the same result as before, and the Band and AdjustSens variants should still return exactly what Upper returns.